The generated data-access classes all bind @Auth_User_ID the same way, picking the admin user's ID or the caller's ID, but each one casts differently. This one casts to object, others cast to int? on one side or both. I want a single clean form everywhere with no casts, while each query still gets exactly the same value.

Today, when IgnoreUserPermission is set, this class binds CDAUser.GetAdminUserID() as @Auth_User_ID, and otherwise it binds AuthUserID. The conditional needs both branches to share a type. Here that is forced by casting the admin branch to object. The sibling classes instead cast one or both branches to int?. The casts probably only paper over a type mismatch between the two values, so I'd drop them rather than standardise on one cast, assuming the two types now agree or convert cleanly. I still need to confirm that, because without the cast the branches must type-check on their own.

The value passed to CreateParameter stays the same admin or caller ID either way. Whether a null ID can ever reach CreateParameter, and how it is stored, still needs a look. One sibling comment says "the nullable cast lets both branches share one type", and that comment goes stale, so it needs rewording. The generator template that emits these lines should change too, or regeneration will bring the casts back.

A test should pin down three things. With IgnoreUserPermission true, @Auth_User_ID carries the admin ID. With it false, it carries AuthUserID. In both cases the SqlDbType is Int.